Changing a picture through the picture editor fails with CannotChangePictureNoId even when the editor reports an affected item with a path and tag. This happens for the released picture and for the second picture path that follows the same rule. Both should resolve and replace the picture whenever the affected item names one.

Both methods call picEditor.GetAffectedItem, which returns mmiAbsolutePath and outputTag along with the location and size. The code after that only resolves paths and replaces the picture when sourcePictureFullName is set, and an empty name ends with CannotChangePictureNoId. Nothing in these blocks fills sourcePictureFullName from what GetAffectedItem returned. So it probably stays empty or stale, and the change is refused. I want to build the name right after the call, by combining mmiAbsolutePath and outputTag with System.IO.Path.Combine. I coalesce each value to an empty string because Path.Combine throws on null.

The same fix goes in both places so the two paths keep the same rule. If both parts are empty, Combine gives an empty string, and the existing CannotChangePictureNoId result still applies. Some edge cases need a look. If outputTag is empty but the path is not, the name is just the directory, which passes the check. If outputTag is already rooted, Combine returns it unchanged. Invalid path characters may also throw. Tests should cover each path: a valid path and tag replaces the picture, and empty values give CannotChangePictureNoId.